When a chart disposes of its background garbage-collection worker, the worker's loop can fail or keep going after the owner has let go of it. The worker can also be started again once disposal has finished. Shutdown should stop the GC worker cleanly and for good.

Right now the DoWork loop checks m_BGWorkerGarbageCollect.CancellationPending through the field. The comment says cancellation is polled only once per cycle, so the loop can still be inside its 3000 ms sleep when disposal calls CancelAsync, unhooks DoWork, disposes the worker and sets the field to null. On its next check the loop dereferences a null field and throws on the background thread. The fix is to read CancellationPending from the sender, which is the worker instance itself and stays valid no matter what happens to the field. I prefer that to a null check on the field, because a null check would also race with the assignment.

Disposal also leaves RunWorkerCompleted attached to m_BGWorkerGarbageCollect_OnWorkFinished. When cancellation finishes, that handler probably looks at m_bGarbageCollectRestart and may try to restart the worker that was just released. So I will unhook it and clear the restart flag at the same point. A test should dispose a chart while the worker is running, wait past a full cycle, and check that there is no exception and no restart.